The sound system treats bus 0 as the master bus in several places, but says so only with a bare `0`. This happens in the bus-effect setup, in the volume calculation for a starting cue, and in the volume and pitch refresh for playing sources. A reader cannot tell that these zeros mean "the master bus" rather than an arbitrary index, and the meaning could drift if the bus layout changes. These sites should refer to the master bus by its existing name. Behaviour must stay exactly the same.

Today the code singles out bus 0 by literal index in four spots. The effect setup always calls applyBusEffect(0, …), then applies the output bus's effect only when cue.m_OutputBus != 0. The start-volume path multiplies by m_Bus[0].m_Volume, then by the output bus volume if it differs from 0. The refresh path starts from the output bus's volume and pitch, and multiplies in m_Bus[0] only when the output bus is not 0. Every one of these zeros means "master bus". The surrounding comments say "bus 0", so the intent is clear only from prose.

Since nothing outside this file changes, SoundParam.Bus.MASTER probably already exists. I want to use that rather than add a local constant, which would only create a second name for the same idea. It is used both as an array index into m_Bus and as an argument to applyBusEffect, which elsewhere takes (int)cue.m_OutputBus. It is also compared directly against m_OutputBus. So I still need to check its declaration. It must convert to an index, it must compare cleanly with whatever type m_OutputBus has, and above all its value must be 0. If it were anything else, every volume, pitch and effect result would silently change.

The edge case that matters is a cue whose output bus is the master bus. The guards exist so the master bus's volume, pitch and effect are applied once, not twice. The comparisons must keep that exact sense. In the refresh path the output bus term comes first and master is multiplied in conditionally, while the start path does it the other way round. I keep both orderings as they are, since floating-point rounding can make the two orders differ. The clamping in the start path and its absence in the refresh path also stay untouched. The "bus 0" comments remain accurate as long as MASTER is 0.

A test should check several things. For a cue on a non-master bus, the start volume follows the documented example of 0.8 × 1 × 0.5 × 0.75 giving 0.3. For a cue routed to the master bus, the master volume and pitch are applied exactly once, and applyBusEffect is called only for the master bus. The refresh path should give the same unclamped product as before for both cases.